Local variable names in the log viewer's View code are cryptic or don't follow our conventions. Examples are a PascalCase local called EnumConvert, a loop variable called plc that actually holds log books, and abbreviations like narc, lvsc and UpdRight. This makes the column and grid code hard to read. The names should describe what they hold and follow camelCase style. Behaviour must not change.

This file's column class has two places that build an EnumTypeConverter for LogEventValueType and store it in a local named EnumConvert. One is the Text setter and the other is the text-update method that rebuilds the text from _prefixDefaultName and _suffixDefaultName. A PascalCase local reads like a type or a property, so I'll call it enumConverter. When the books string is parsed, it is split on ';' and each piece goes through RootBook.FindByPath, but the loop variable is named plc even though every item is a LogBook. That looks like a copy from the controller loop, so it should be book. It also matches the lambda parameter inside the Where filter. The logic stays as it is: it still drops nulls and still sets Books back to null when the set ends up empty.

The sibling View files get the same treatment. In the column editor, narc becomes newColumn. UpdRight becomes updateTop, because it tracks vertical recentring and not anything on the right. In the grid, lvsc becomes subItems and checked_ becomes isChecked. I'll also move a misplaced comment, drop a duplicate Tabs region, and reuse vi in InvalidateRow. These are pure renames and tidying, so no new test is needed. The existing display-name and book-filter behaviour should still pass, and a compile check covers the rest.